The navigation panels (tool, member, statistics, repair, finance) drift out of place when resized. Each resize rescales the buttons and pictures from their current positions and truncates to whole pixels. After many resizes, or after maximising and restoring the window, the tiles shift and shrink, and the original layout never comes back. Tiles should always match the panel's current size without accumulating error, so shrinking and regrowing gives back the designed layout.

In UserControl_tool_Resize, every ButtonX and PictureBox is scaled by X = Width/orgWidth and Y = Height/orgHeight. The ratio is applied to the control's current Left, Width, Top and Height, and each value is cast to int. orgWidth and orgHeight are then reset to the current size, so each pass builds on the truncated result of the one before. That is why sizes drift and a grow-and-shrink cycle does not return to where it started. Rounding more carefully would only slow the drift, because the base would still be positions that have already been rounded. The real fix is to place every tile from its designed bounds against the current size, so the result depends only on the present size and not on the resize history. I plan to add a shared DesignBounds.Scale(control, orgWidth, orgHeight) helper and call it from here and from the member, tongji, YeWuBaoXiu and caiwu panels, which copy the same loop.

The early returns stay as they are. Sizes below 100 are ignored, and a zero orgWidth or orgHeight still bails out when autoscaling runs inside InitializeComponent. orgWidth/orgHeight are still updated, but now they only record the size for comparing on the next resize, so the comments need rewording. The helper probably has to capture each control's designed bounds and design size the first time it sees the control, before any scaling. I still need to confirm how it does that. A test should resize one panel back and forth many times and check that each tile comes back exactly to its designed bounds, and that going from 595 to 714 wide moves Left 215 to 258.